Loading a parent entity such as DeviceHistory eagerly pulls in its child rows. Each child then eagerly points back to its parent, so the same relationship is loaded from both ends. The dependent-to-principal navigations should stop being auto-included. The parent still loads its children, and back-references get set by fixup.

In the compiled model, the History navigation on DeviceHistoryChoice is registered with eagerLoaded: true. The comment next to it says the inverse ChoiceFields collection is eager-loaded too, so "both ends" are auto-included. The same two-way pattern appears across many relationships: DeviceHistoryDatetime and DeviceHistoryString to DeviceHistory, ContractServiceTerms to Contract, and DeviceIncompliance to Device. Eager loading in both directions makes query shapes cycle and grow. I will set eagerLoaded to false only on the dependent-side reference and keep the collection eager. That way a parent still brings in its children, and EF's fixup fills in each child's back-reference for those rows. The alternative, turning the collection off instead, would change what callers get when they load a parent, which is the reason to eager load here.

The edge case is a query that loads children on their own. After this change, History is no longer populated unless the query Includes it, so those call sites probably need a look. The comments that still say "both ends are eager-loaded" should be corrected. A test should load a DeviceHistory and check two things: ChoiceFields is filled and each choice's History points back to it. It should also query DeviceHistoryChoice directly and confirm History is not auto-included.